The main score on screen and the player's row in the table can disagree for the same total. The on-screen figure rounds (123.6 shows as 124) while the table truncates it to 123. Both should always show the same whole number so players aren't confused about their score.

Today, SuccessKombo and the reset method that unlocks achievement 3 write MainPoints to mainPointsText with ToString("F0"), which rounds. PlayerTableItem casts MainPoints to int, which truncates. A comment in SuccessKombo records this mismatch. The cause is that the score holds fractions and the two displays drop them in different ways. The fix I'm going with is to keep the score as a whole number, probably in AngleCalculate, though that still needs a look. That is better than tuning either display to copy the other. Once the score is whole, the int cast in PlayerTableItem adds nothing and "F0" has nothing to round, so the comment is out of date.

In this file I keep ToString("F0"), which is harmless for whole values. I drop the comment and the extra parentheses around carControllerV3.angleCalculate.MainPoints. The same cleanup applies elsewhere: the PlayerTableItem cast, the float casts feeding LeanTween in EndGamePanel, the extra parentheses in GameManager's DelayStartEngine call, and the _points argument to PlayerPrefs.SetInt. I still need to check that every reader of MainPoints compiles and behaves the same. That includes the comparison against AchievmentsController.firstPointsValue. A test should pin down that a given total shows the same number in mainPointsText and in the table row.